Switching difficulty while enemies are alive makes them faster with every switch, even when the new level is lower than the old one. Existing enemies should end up moving at the speed the new difficulty implies. In-game difficulty changes currently break pacing.

Today ChangeDifficulty stores the new level in m_Difficulty first. It then walks m_Enemies and calls ModifySpeed with the full Difficulty_Speed value for the new level. ModifySpeed probably adds its argument to the enemy's current speed. Its name suggests that, and the spawn-controller setup describes the table as "the speed it changes by". If so, each switch piles the whole table value on top of a speed that already includes the old level's bonus. Going from hard to easy would still speed enemies up. I need to confirm ModifySpeed really is additive before relying on that.

The fix is to pass the difference between the new level's entry and the current m_Difficulty entry. That means m_Difficulty must be assigned only after the loop, so the old index is still available inside it. Resetting each enemy to a base speed and reapplying the new value would need a stored base speed on SCR_Enemy_Base, so a delta is simpler.

Damage is an absolute assignment, so it stays as it is. Choosing the same level gives a delta of zero. A null or empty enemy list still just updates the stored level.

A test should switch the level up, down and back again, and check that each enemy's speed equals its starting speed plus the net change.